Several parts of the IFC export tooling, the include/exclude and validation engines, the table wrapper and the string-values validator refer to the model view type by its bare name `ModelView`. That name is probably no longer unique in scope, so these declarations are ambiguous or could bind to the wrong type. Every parameter, field, property and event handler that means the data-model view should clearly and reliably refer to that type. Public signatures and runtime behaviour must stay the same for callers, and the build should not depend on which `ModelView` happens to be imported.

Right now, every export helper in `Tools` takes a parameter declared with the bare type name `ModelView`. That covers both `SetExportRows` overloads, `SetExportForClassification`, `SetExportForPropertyValue`, `SetExportForObjectClass`, `SetExportForSpatialContainers`, `RemoveAllExportTables`, both `SetExportRowsForBuildingStorey` overloads, `SetIncludedGroupProperties` and the private `HasIncludedFills`. The name is resolved through the file's imports. The same pattern shows up in `IncludeExcludeEngine`, `ModelViewValidationEngine`, the `TableWrapper.Table` class and `StringValuesValidator.GetHasValidation`. All of them mean the type in the `DataModelView` namespace, the one exposing `InScopeTables`, `Model`, `Cube`, `InstanceGuid`, `IsSuspendedEvents` and a `Disposed` event.

The problem is name resolution, not logic. Another `ModelView` name is probably reachable from these files, either a type or a namespace. Once that happens, a bare `ModelView` is either ambiguous or silently picks the wrong one. `ModelViewValidationEngine` is already a delicate case because it has a `ModelView` property whose type is also written `ModelView`. Inside that class, the bare name leans on VB's same-name property and type rule.

I can see three ways to fix this. I could add an import alias, but that hides the intent behind a per-file alias and still depends on imports. I could rename the competing type, but that reaches into code I don't want to disturb. Or I could write `DataModelView.ModelView` at each declaration site. I'm taking the third option. It is explicit, it works the same in every file whatever else gets imported later, and it leaves every identifier and parameter name as it is. Callers bind to the same type they did before, so no call sites should need to change.

A few spots need care. The `WithEvents _modelView` fields in both engines must use the qualified type. If they don't, the `Handles _modelView.Disposed` clause resolves against the wrong event set. The `_modelView_Disposed` handler's `sender` parameter must also be qualified so its signature still matches the event delegate. The overloaded pairs, `SetExportRows` and `SetExportRowsForBuildingStorey`, need the same treatment on both overloads. The short forms forward to the long ones, and mixing qualified and unqualified types there would risk an overload mismatch. `RemoveAllExportTables` names its parameter `modelview` in lower case. VB is case-insensitive, so that name is the same as the bare type name `ModelView`, just as the other helpers' `modelView` parameters are, and VB allows a parameter to share its type's name. Qualifying the type does not change that, and I'm leaving the parameter name alone.

Beyond the files I'm touching, I still need to search the rest of the project for other bare `ModelView` usages. Local `Dim` declarations, `TypeOf` checks, `DirectCast` targets, generic arguments and event handler signatures all count. Any of them would hit the same ambiguity. The `TableWrapper.Table` constructors, `SetModelView` and `InitializeFromGroupCollection` take the same qualified type, and so does `StringValuesValidator.GetHasValidation`, so these have to change together with `Tools` for the project to compile cleanly.

For testing, the main guarantee is that the solution builds with no ambiguity errors. After that, behaviour should be pinned as unchanged. Calling `SetExportRows` and `SetExportRowsForBuildingStorey` on a model view should mark the same rows as before. `IncludeExcludeEngine.CreateEngine` and `ModelViewValidationEngine.CreateEngine` should still return one engine per `InstanceGuid`. Disposing a model view should still fire the validation engine's `Disposed` handler and release its engine, which shows that the `WithEvents` wiring survived the type change.